Closing the app can hang forever. When a job is still running at exit and reports progress, its progress handler blocks on a synchronous call to the UI dispatcher. Meanwhile OnExit is blocking that same UI thread while it waits for the worker pools to stop. Shutdown needs to finish reliably, even with jobs in flight, without giving up the ordered stop of watchers, pools and host.

Right now OnExit disposes the watchers, then runs the pool stops and the host stop inside Task.Run and blocks on it with GetAwaiter().GetResult(). The comment assumes the dispatcher has already stopped by then, but Exit is raised before the dispatcher shuts down. The pools' progress handlers marshal to the UI with Dispatcher.Invoke, which waits for the call to run. A job that reports progress during StopAsync therefore waits on the UI thread, and the UI thread is blocked in OnExit waiting for that job. That is a deadlock.

Moving the stops back onto the UI thread wouldn't help, because they would still wait on work that needs the dispatcher. Changing every progress handler to BeginInvoke would touch other code and could drop updates. So I'll keep the stops on the thread pool. While waiting, I'll push a DispatcherFrame so the UI thread keeps pumping and serves those Invoke calls. A continuation on the stop task sets frame.Continue to false through BeginInvoke, which ends the frame. After that I still call GetResult so that any exception from the stops surfaces as before. Whether a task that has already finished still ends the frame correctly is worth a test. So is a job that reports progress while stopping: exit must complete rather than hang. I'll update the doc comment to describe this.